The preview panel has several faults. When collapsed, it does not leave its toolbar usable: with the panel docked at the bottom, only a thin slice of a vertical toolbar stays visible, and the side positions behave the same way. The hex view fills the last line of a file with bytes that are not in the file and counts them in the total size. Previewed images can break or keep the file locked after loading. In Multimedia preview mode, pictures inside zip archives and on the Pocket device are not shown. Each of these should work correctly.

In InitControls the toolbar is docked Left when panelPere sits at the bottom and Top otherwise. ApercuActif then collapses the panel the other way round. At the bottom it sets panelPere.Height to toolbar.Height, which is 34. In other positions it sets panelPere.Width to toolbar.Width. A left-docked toolbar in a panel only 34 pixels high is a cramped vertical strip. A top-docked toolbar in a panel only 34 pixels wide is cut off in the same way. The fix is to swap the dock choice: Top when the panel is at the bottom, Left otherwise. Then the collapsed size matches the toolbar's thin side. I'm changing the docking rather than the collapse code because the collapse logic already fits the panel's long edge. The comments in both places need rewording to match.

In the hex dump, each line allocates a byte array of itemPerLine and reads into it. The code ignores a short read. On the last line nb can be smaller than the array, so the leftover zero bytes probably get formatted as if they were data. totalSize also grows by the full array length. Resizing the array down to nb when the read is short fixes both the output and the total. A test should use a file whose length is not a multiple of itemPerLine. It should check that the last line holds only the real bytes and that totalSize equals the file length.

For images, Image.FromStream is given the FileStream, which is closed right after. GDI+ expects that stream to stay open for as long as the image is alive, so later drawing or saving can fail. I'll read the whole file into a MemoryStream and build the image from that. The file can then be closed and is no longer held. The cast of stream.Length to int limits this to files under 2 GB, which is acceptable for picture previews. A test should show an image, then rename or delete the file and confirm the preview still draws.

In both the zip branch and the dravolixPocket branch, the picture preview runs only when _typeApercuActu is Image. It should also run for Multimedia, probably so those sources match how local files are handled; I still need to confirm that. Both conditions get the extra case. Inside them, the extPicture check still filters out files that are not pictures.